Several local variables in the table generator have names that mislead or mean nothing. The vertex-adjustment routine calls its border index "isTop", although it covers every edge, not only the top. The circle-burst shape uses "mowd" for a scaled amplitude. The wobble code uses "zloom" for the original vertex position and "idVertCLose" with a stray capital. These names slow down anyone reading or changing the geometry and wobble logic. I want names that say what each value holds, with behaviour left exactly as it is.

In ModPos, the integer that starts at -1 is used for more than the top row. Its branches give values for the top corner and top collider, the right corner and right collider, the bottom corners and bottom collider, and the left collider. Each value is then passed to GetBordPos and used as the index into bord. So it is a border index, and "isTop" reads like a boolean about one edge, which it is not. I'm renaming it idBord. The name matches the bord array it indexes and the "bord" wording the file already uses, and it keeps the -1 sentinel easy to read as "not on the border".

In the eclatecercle case of the shape switch, "mowd" holds 3.0f times amplitude and is added to sizer for odd bursts. The name gives no hint of that. amplisized says it is the amplitude scaled to a size, and it sits next to sizer without confusion. I'm not touching the expression, the eclat2 calculation or the PingPong branch.

In Wobble, idVertCLose differs from the intended idVertClose only by the capital L. It is assigned in the non-centre search loop and packed as the third component of the Vector3 sent to the Wobbling and WobblingCentre coroutines. It needs renaming in its declaration, its assignment and both StartCoroutine calls. Inside both coroutines, "zloom" is the untouched vertex read from verts or vertsCentre before the offset along its normal is applied. oriVert describes that. The outer wobble adds the offset and the centre wobble subtracts it, and both signs stay as they are.

I considered larger cleanups, such as pulling the repeated border-index arithmetic into helpers or merging the two almost identical coroutines. I'm leaving those out. Every change here is a local rename inside one method scope, so I can check it for correctness by reading alone. Mixing in structural changes would hide a possible behaviour change among the renames. The coroutines are also started by string name, so renaming or merging them would need a separate look at every caller.

Edge cases to watch: each renamed local must be replaced at every use inside its own scope, or the file won't compile. That is actually a useful guard, because a missed occurrence fails loudly rather than silently. I also check that none of the new names shadow a field. idBord, amplisized, idVertClose and oriVert should each be new in their scopes, and that is worth confirming against the class's field list. The coroutine name strings "Wobbling" and "WobblingCentre" stay the same, so StartCoroutine still resolves them. The same pass fixes similar unclear locals in other scripts: the strength passed to Wobble from the ball script, the ball position in the aiming code, a mistyped JukeBox field, a mesh filter local, and a mass value in the score script. None of those touch this file's public surface.

There is no behaviour to test as new. What matters is that nothing changes. A good check is to generate tables with fixed seeds for each Schematic, especially eclatecercle, and compare the vertex, bord and tapis arrays before and after. It is also worth triggering a wobble on both the cushion and the centre piece and confirming the same vertex is chosen and the same offsets are applied. A clean compile plus identical generated geometry is enough evidence.